On MainForm9, most controls do nothing. Clicking the analysis button, committing a page choice, double-clicking the search box, clicking the panel that should hide the search area, clicking the home toolbar button, and clicking the button that loads table rows all leave the form as it was. The handler methods for these actions exist but are never called. The form should respond to these actions again, as the sibling forms are meant to. The text lookup in the row-loading path also calls a data-access method that probably no longer fits the current data helper's naming.

The event handlers in MainForm9 are ordinary private subs with the right signatures, but nothing ties them to a control. OnOpenTablesClicked, OnShowSearchPanel, OnHideSearchPanel, OnToggleSearchPanel and OnLoadTableRows never run, and neither do the empty stubs HandlePreviewKeyDown and OnNoOpEvent. The search-panel code itself looks sound: show sets the height to 60 and hide sets it to 20, and the toggle treats anything under 30 as hidden. So the cause is the missing wiring, not the logic. MainForm6 has the same problem and gets the same kind of fix, with Handles clauses on its subs, so the forms stay consistent.

I have two ways to wire these up: AddHandler calls in the constructor or Load, or Handles clauses on each method. Handles is declarative, sits next to the method, and matches what I am doing in MainForm6, so I will use it. It requires each control field to be declared WithEvents. I still need to check that dg4, ModeBox, AnalysisButton, PageBox, SearchTextBox, Ta_Panel21, HomeToolButton and Button4 are all WithEvents fields in the designer half of this partial class, or it will not compile. OnOpenTablesClicked serves two sources, AnalysisButton.Click and PageBox.SelectionChangeCommitted. SelectionChangeCommitted fires only on a user choice, not on programmatic SelectedIndex changes, so setting the page box in code will not launch the action. Both event signatures fit sender As Object, e As EventArgs. The two empty stubs get wired too. That is harmless, but any default behaviour has to come from somewhere else.

In OnLoadTableRows, the lookup into dt_Texts calls DataTools.ExecuteQuery. I am switching it to DataTools.GetDataTable, which returns a DataTable; the surrounding code builds a DataView from that result and sorts it. MainForm6 is moving from QueryText to ExecuteScalar in the same way, so the data helper's names are in flux. I need to confirm that GetDataTable exists with a string parameter and a DataTable return type, and whether ExecuteQuery is still used anywhere else.

A test should open the form and click each wired control once: the analysis button, the home button, Button4, the search box (double-click) and Ta_Panel21. It should check that each action runs exactly once, because a handler wired both here and by AddHandler elsewhere would fire twice. The home button should toggle the search panel height between 20 and 60. Committing a page in PageBox should trigger OnOpenTablesClicked, and setting its index from code should not.